The command-line driver's "load SCENE" command passes whatever name it is given straight to the scene loader. A typo or a made-up name then starts a fade into a level that does not exist, and the user gets no hint of which names would work. The command should only accept the real stage names. Anything else should give the usage reply, and that reply should list the valid scenes. Separately, the status line after a command seems to read the player's HP directly. It should show "-" before a stage's player exists, the same way "show" already does.

Right now the `case "load" when argument != null` guard lets any non-null string reach `SceneFadeManager.Instance.LoadLevel(argument, 1)`. An unknown name probably fails somewhere inside the fade or level load, or leaves the game in an odd state, instead of telling the user what went wrong. I want a fixed list of loadable scenes: "StageSelect", "map_01", "map_02", "map_03". The guard becomes a membership check against that list with `System.Array.IndexOf`. A miss, and also a missing argument, since IndexOf on a null value simply returns -1, falls through to `default`. That branch already returns the usage string, so I only have to append "SCENE is one of …" built from the same array with `string.Join`. With one array behind both the check and the help text, the two can't drift apart. I'm not trying to discover scenes from build settings, because a short static list is enough for a driver this small.

The second issue is in `Status()`. It builds the HP part from `Player.Status.Hp` whenever `PlayerSubstance` is found. That assumes `Player.Status` is already set whenever the rocket object exists. It probably isn't in the frame right after a stage load, before the Player has started, and then the call throws. The "show" path already guards with `Player.Status == null ? "-"`. I'll move that expression into a small `Hp()` helper and use it in both places, so the null handling lives in one spot.

A test should pin down three things. Loading a listed scene still calls LoadLevel. Loading an unlisted name or a bare "load" returns the usage text, and that text lists all four scenes. A status right after a stage load, with the rocket present but no Player status yet, reports "HP -" instead of throwing.